On the SQL Server export page, picking the first saved setting in the settings dropdown does not fill in that setting. The connection string and target table boxes are filled from the preselected setting instead, as if nothing had been chosen. Another handler on the same page already treats only "no selection" as the fallback, so the two disagree. Choosing index 0 should load that item's own values, and only an empty selection should fall back to the preselected setting. The page's tests should also cover field loading and the insert commands built for the rows, not only the refused connection check.

In `SelConfig`, the condition is `SelectedIndex == -1 || SelectedIndex == 0`, and both cases fill `txtSQLServerPath` and `txtTargetTableName` from the preselected setting. So the first real item in the combo box can never load its own values. The handler near the top of the page checks only `== -1`, and its comment calls out that it differs from `SelConfig`. I'll bring `SelConfig` in line with it. I could shift indices, or treat index 0 as a placeholder, but that would imply a placeholder row that the other handler clearly does not expect. Both comments then describe the same rule, and the "Unlike SelConfig" wording goes away. While here, `IListData` is a plain auto-property, so assigning it raises no property change. Anything bound to it probably never sees a new list. Backing it with `GetValue<IList>()` and `SetValue` makes it a proper bindable property like the page's other ones.

For the test, the old version only checked the refused connection. I want one flow that goes further. It preselects a `SQLServerModel` that is also in the list. It types a connection to a closed port and clicks `btnAddConfig`, then polls the output until a MessageBox appears and checks for "连接失败". It dismisses that with 确定 and moves on with 下一步. Clicking `btnRefreshFields` should report "字段加载成功". Last, the test calls `ExportToSqlServer.SetExportGo(model)` and checks the commands.

The rows come from a throwaway SQLite table with `title` and `url` columns and two rows, wired through `ExportGo.Source` and `SourceTable`. Those are static, so the class joins the "export settings" collection to avoid racing other tests that set them. The checks should pin the exact parameterised text, `INSERT INTO [orders] ([title],[url]) VALUES (@p0,@p1)`, and the second command's values `b`, `u2`. That proves the SQL shape and that rows map to commands in order. I'll also take the output from the click itself rather than clearing it beforehand.